Every call site reaches the managers through the long generic form, such as `Singleton<SaveManager>.Instance`. That is noisy and repeats the type name. Callers should use the shorter `SaveManager.Instance` style everywhere, with no change in behaviour, so manager access reads the same across the project.

PersistentObject reads `Singleton<SaveManager>.Instance` four times. In Start it checks whether `Progress.PersistentObjectIDs` holds `objectID` and, if so, invokes `OnAlreadyActivated`. On activation it adds the ID only when it is missing and then calls `SaveProgress`. The managers derive from `Singleton<T>` (AudioManager is declared that way), so the static `Instance` is inherited and `SaveManager.Instance` should resolve to the same member. The managers I'm not sure about need a look to confirm they inherit from `Singleton<T>`. I'm only switching to the shorter access form and not adding new wrappers or cached fields. Caching the reference in a field would change when the lookup happens, and that matters for objects that start before the bootstrap has run.

The rest of the logic stays as it is: the Start check and the duplicate guard. The same rename applies across the bootstrappers, AudioManager, BossController, Lever, LockedDoor and probably other callers, so a project-wide search for `Singleton<` should come back empty apart from the base class and its derivations. There is nothing new to test. Existing behaviour should still hold: an already-saved ID fires `OnAlreadyActivated` at Start, and activating twice saves only once.